The campaign test plays only two duties, with one team member hired between them, so it only checks that a single "hired" mail arrives. Nothing tests whether each hire produces its own mail, whether that mail comes after the duty following the hire, or whether the sender is the person actually bought. A second hire could lose its mail, or reuse the first member as sender, and the suite would still pass. The test should play a third duty with another hire before it, then check one correctly attributed hired mail per hire.

The Campaign fixture drives the game through a script. It opens and answers the welcome mail and plays the first duty. It cheats in reputation and finishes that duty, then reads the good-job mail. Next it buys a squad with a vehicle and a team member, starts deployment, and finishes a second duty. DutiesSendTheirMails then expects exactly one mail_hired, using Single. It checks that the sender is among the level's members and that the sender's full name appears in the body. It also expects a single mail_vehicle_unlocked.

This coverage is thin. With one hire, the test cannot tell "each hire sends its own mail" apart from "some member gets a hired mail once." It also never checks which duty the mail belongs to. A mail tied to the wrong member, or one that overwrites an earlier one, would go unnoticed.

I'll pull the hiring sequence out of the script into its own constant, Hire, next to FinishDuty. Then the tail of the script reads Hire, FinishDuty, Hire, FinishDuty. Copying the long click string twice would make it easy for the two copies to drift apart. I'll also update the fixture's comment: it now covers three duties, with a member hired before each of the last two.

In the test, I'll collect the mail_hired instances ordered by dutyNr and expect duty numbers 3 and 4. The good-job mail is already stamped with dutyNr 2 after the first duty, so by the same pattern a hire made before the second duty should be mailed at 3, and one before the third at 4. To check attribution, I'll read the game's own purchase log. The lines start with "Bought new temmember " (the typo is the game's text, so I match it as it is). I'll take the name between that 21-character prefix and the last " (", and compare the list in order with the senders' full names. Matching by order means the first hire's name must be on the duty-3 mail and the second's on the duty-4 mail. The existing checks on membership and body content then run for each mail.

One edge case is the vehicle mail. With an extra duty, a second vehicle-unlock mail could probably arrive, and Single on the id prefix would then throw. The comment says the vehicle is unlocked at the third duty, so I'll narrow the query to dutyNr 3. That keeps the name check aimed at the same mail. A few things still need a look. The log name parse relies on the purchase line ending in a parenthesised part. The second purchase must succeed with the money left over, and the cheated reputation should help there. The other facts in this class should also be checked against the longer run. The assertion that "Nothing to click named mailOption1" is logged twice is about clicks in the early script, which doesn't change, but the fixture's Answers list grows with every frame. Tests that read it may need checking, and the saved money assertion uses a spent amount that I should confirm doesn't depend on the number of duties.

The test should pin down four things. There is exactly one hired mail per hire. They carry duty numbers 3 and 4. Their senders match the purchased members in order. Each body names its sender.